Setting the three-part "a/b/c" value breaks when the first or middle part is empty. "12//45" puts the whole string into the third box instead of 12, 0, 45, and "/3/45" misplaces the parts. An empty part should give its box "0" and leave the other parts where they are.

The setter finds the first slash and fills txtMeasure1 from the text before it. It then finds the next slash after that and fills txtMeasure2 from the text between the two, probably by a substring. When a part is empty, the code writes "0" to that box. It then also moves the slash index ahead to the following slash. That extra jump is the bug, because the empty part was already handled and the slash found is the correct boundary. For "12//45", endIndex is 3, which equals startIndex + 1, so txtMeasure2 becomes "0". The jump then searches from 4, finds no slash and gets -1, so txtMeasure3 takes Substring(0), which is the whole string. For "/3/45", the jump moves startIndex to 2, so the middle part is looked for after the wrong slash.

The fix is to stop moving the index in both else branches. The "0" assignment stays, the next search simply continues from the slash already found, and the comment is updated to match. Tests should check that "/3/45" gives 0, 3, 45, that "12//45" gives 12, 0, 45, that "12/3/45" still gives 12, 3, 45, and that "//" gives 0, 0 and an empty third box. The third box is just the text after the second slash and gets no "0" default.